The fallback progression milestones in MainForm are built from anonymous tuples and read through Item1, Item2 and Item3. That makes it hard to tell which value is the timing, the milestone name or the explanation. The code should name those fields while keeping the list's output unchanged.

When `milestones` is empty, MainForm walks an inline array of three-string tuples. For each one it creates a ListViewItem from `row.Item1`, adds `row.Item2` and `row.Item3` as its subitems, and adds the item to `_progressionMilestones`. The values are a timing label, a milestone title and a reason, but the positional names hide that. Someone editing the Chinese strings could easily put a column in the wrong slot. I'll deconstruct in the foreach header into `when`, `name` and `why`. I could instead give the tuple elements names inside the array literal, but deconstruction keeps the data rows untouched and reads cleanly at the use site. Nearby code in MainForm (the local player lookup) and in DinoAdvisor's name matching gets the same treatment, so the style stays consistent.

The strings themselves, including their trailing padding, stay exactly as they are. Column order and item count don't change either. A test, if any, would check that an empty milestone set still produces three rows. Each row should carry the timing in the main text and the name and reason as subitems, in that order.